Some indicator calculations give wrong numbers. The band indicator's spread grows with the period length because the squared deviations are summed but never averaged. The directional lines (+DI/−DI) swing wildly because each bar's directional movement average is divided by that single bar's true range instead of a smoothed one. The ADX average and ADXR also start one bar later than they should, so there is one fewer usable value. Please make these match the standard definitions, so the values agree with other charting tools and can be trusted for trading signals.

In the band calculation, `temp6` builds a sum of squared differences between `middles[j]` and `ds5[i]`, probably over `nPeriod` terms. `md` is then the square root of that raw sum, so it scales with the square root of the window length rather than acting as a dispersion measure. Dividing `temp6` by `nPeriod` before the square root makes it a population standard deviation, and the bands of `mPeriod` times `md` become the conventional ones. I am keeping the population form to match the average already used for the middle line. I am not switching to n−1.

In the directional part, `dmpDMs` and `dmmDMs` are already averages over `longPeriod`, yet they are divided by `trs[i]`, which is the raw true range of one bar. The denominator has to be the matching smoothed value, `sTRs[i]`. The zero guard must test the same value it protects. Otherwise a bar with zero raw range but a nonzero smoothed range would needlessly carry values forward, and the reverse case would divide by zero. When `sTRs[i]` is zero, such as on a perfectly flat series, the previous `pdi`/`mdi` still carry forward, and on the first computable bar that means the MinValue sentinel, as the comment says.

For the ADX average, the first real ADX value probably lands at the first computable bar, so `shortPeriod` of them are available by index `longPeriod+shortPeriod-2`. The current `-1` bound wastes a bar. The `adxr1` threshold moves down by one for the same reason, and both comments change to match. I still need to check that `temp4` is subtracted at the right index after the bound moves, so that exactly `shortPeriod` values are summed. Tests should pin down: a band width against a hand-computed standard deviation; +DI/−DI on a small series using smoothed TR; a flat series where `sTRs` is zero; and the exact first indices where `adxrs` and `adxr1s` stop being sentinels.